When one properties dictionary is passed to LogManager.Log more than once, the second call fails. The first call also leaves a "User ID" key in the caller's dictionary. Each call should write its own entry under the right user, and the caller's dictionary should stay exactly as given.

Today Log makes the caller's dictionary the entry's ExtendedProperties. Write then calls Add("User ID", userid) on that same object. The first call therefore leaves "User ID" inside the caller's dictionary. A second Log with the same dictionary hits Add on a key that already exists, and it throws. A caller that supplies its own "User ID" key fails the same way. I will have Write replace ExtendedProperties with a new Dictionary copied from the current one and set "User ID" through the indexer. The caller's object is then never touched, and any existing "User ID" is overwritten instead of throwing. Copying in Write rather than in Log covers every path that reaches Write. The doc comment on Log has to be updated to say that the entry holds a copy.

The test logs twice with one dictionary. It checks that the second entry in the EnterpriseLibraryLogFile shows "User ID=u2", and that the dictionary's keys are still only "Page". It needs System.Collections.Generic for the dictionary.